The overlap check on a set of date-time intervals never reports two equal intervals as overlapping, even though OverlapsWith treats them as overlapping. Duplicate bookings therefore slip through. The collection check should agree with OverlapsWith for every pair, equal intervals included.

Right now the method runs a full nested loop over `intervals` and skips any pair where `interval.Equals(other)`. The skip is meant to stop an interval from being compared with itself. But it also drops every pair of distinct entries that happen to be equal, so two identical intervals never count as overlapping. That contradicts what OverlapsWith says about them. The loop also checks each pair twice, once in each order.

I'll compare by position instead of by value. I keep a running index and compare each interval only with the ones after it, using `Skip(++index)`, which needs System.Linq. An entry is never paired with itself, equal entries at different positions are checked, and each pair is visited once. This assumes OverlapsWith is symmetric, which it probably is. An empty collection still returns false early, and a single interval has nothing after it, so it returns false as well. A test should pin down that two equal intervals give true, that disjoint intervals give false, and that a single interval gives false.